The level-end tests do not run against the packs the game ships with. Their constructor rewrites PackConfig.xml into the test data folder and adds three fake "Extra" levels to pack 0. The shipped configuration has since grown: pack 0 now has eight levels, and a fourth bonus pack exists. Because of the patch, the tests check a layout no player sees and can miss mistakes in the real level order. The tests should drive finishing a level, the rate prompt, the move to the next level or pack, and the lock and win menus through the real shipped packs.

Today the `LevelEndTests` constructor reads `UserSettings/PackConfig.xml` from `Resources.Folder`. It inserts three `Level` entries named Extra1 to Extra3, in the Level_Close state, just before `</PackLevelsList>`, and writes the result into `DataFolder`. That is why the class summary says pack 0 has six levels, Level1 to Level3 plus the extras. Every pack-0 index in the tests is chosen against that six-level list. The last index, 5, is the one that crosses into pack 1 or raises LockNextLevelMenu.

The shipped config no longer fits that picture. Other tests in the project now count more cards in the level carousel, and the start index they expect moves from 8 to 13. The secret room's video index is taken as the full level count, and a pack4 item is wired into the purchase menu. Pack 0 now holds eight real levels. Index 3 is Level12, index 4 is Level13, index 5 is Level14, and index 7 is the last one. Keeping the injected extras would either add to a list that is already long enough or hide the real level names. So I will drop the rewrite altogether and let the tests load the shipped file. The constructor then only builds the room and the in-game menu. The `System.IO` import is no longer used and can go.

I could have kept the injection and adjusted the numbers, but that still tests a fake layout. The point is to catch a misordered or mislabeled level in the real data. The cost is that the tests now depend on the shipped pack contents. I accept that, and I update the summary to say they run over the shipped packs.

The theory rows need new indexes. Finishing (0,3) should load Level13 and leave the position at "0,4" when the flag in the row is false. Finishing (0,4) should reach Level14 at "0,5". The pack boundary moves from index 5 to index 7. Finishing (0,7) with pack 1 open goes to Level4 at "1,0"; with it closed it shows LockNextLevelMenu and stays at "0,7". The rows for pack 1, pack 4, the win-all path and the explicit Level4 jump do not depend on pack 0's length. They stay as they are.

The rate test moves to pack 0 index 3. It opens the level at index 3 and expects Level12 saved as Level_Complete and Level13 as Level_Open. It expects `lastratelevel="3"` in UserPrefs.xml, the rate panel shown, and no scene load yet. After skipping the rate panel, the alert is in state_Loading, Level13 becomes active and `ActualLevelIndex` is 4.

I also stop forcing `GameManager.Instance.NeedRate = true`. Instead the test adds a HUD object carrying `UIGamePlayPanelControllerWithRate` under the level, so whether to ask for a rating comes from the level's own HUD. This assumes that, with the flag no longer set, the rate window appears because of that HUD component. I still need to check that the component really drives this during the test's frames. The test should show that the rate window appears and loading waits for it. It should also show that finishing saves the completed and newly opened states under the real scene names, and that the pack boundary sits where the shipped config puts it.